The attachment upload checks on its own that the target path (built from the table, the id and the file name) stays inside the attachments folder. The report service already has its own check for the same question. Two copies of this rule can drift apart and behave differently, for example in how a trailing separator on the folder is handled. The upload should use the same containment rule as the report service, with the same rejection message and "\" still treated as the separator on every platform.

Today the upload loop builds the destination from `ubicacionServicio + "\\archivos\\"`, the table, the `id` token and the `nombre` token. It passes that to a private helper, `f_bol_dentroDeCarpeta`. The helper swaps "\" for `Path.DirectorySeparatorChar`, calls `Path.GetFullPath` on both the folder and the path, and compares them with a plain `StartsWith`. It does nothing to the folder's trailing separator, so it only works because the caller happens to pass a folder ending in "\". `Controllers.Servicios.Click.Reporte.f_bol_rutaDentroDeCarpeta` answers the same question in a more careful way: it trims any trailing separators from the full folder path and then appends exactly one.

I would rather have one rule than keep fixing two. So I make the Reporte helper `internal` instead of `private`, call it from the upload, and delete the local helper. Its parameter order is (path, folder), the reverse of the old helper, so I have to swap the arguments at the call site. The shared helper does not convert "\" itself, so I do the `Replace('\\', Path.DirectorySeparatorChar)` on both arguments before the call. Otherwise the check would break on non-Windows hosts. The rejection message with the "schema|" prefix and the call to `f_str_cargarArchivo` stay as they are.

A test should check these cases:
- A normal table/id/name is accepted.
- A name containing "..\" segments that climb out of the archivos folder is rejected with the "schema|" message.
- A path that resolves to a sibling folder whose name starts with "archivos" is rejected.

These should run on both separator conventions. The rest of the shared helper's body still needs a look, to confirm how it compares the normalized strings.